The screen-setup code for each lab work decides whether to colour the work title green or red. It does this by checking whether all input and output PLC addresses are configured. In Work1 and Work2 the flags that record this are called isInAddressEmpty and isOutAddressEmpty, but they actually mean the opposite: they are true when every address is filled. Other works use unrelated names such as toCondition1, TagPLCIn, ErrLocInAddr, q and v. Readers are easily misled. The names should say what the flags mean and be the same across all works.

Each loop over an address array works the same way. It breaks at the first entry whose length is zero, or not greater than zero. It sets the flag only when it reaches the last index, so the flag ends true only if every entry is non-empty, and it stays false for a zero-length array. The title becomes DarkGreen when both the input and output flags are true, and DarkRed otherwise. In Work1 the existing comment even has to warn that the flag means "every input address is filled" despite its name. That is a sign the name is wrong, not that the comment is needed.

I rename the pair to isInAddressFilled and isOutAddressFilled everywhere. I drop the "despite its name" remark from Work1's comment, and update comments that cite the old names, as in Work5 and Work3. I considered flipping the logic so that "Empty" became true. That would mean inverting the loop assignment and the condition in every work, and it risks changing behaviour. A pure rename leaves the checks untouched. Work1, Work2 and Work5 combine the flags with non-short-circuit & while Work4 and Work6 use &&. With plain bools the result is the same, so I leave those alone. Other works not covered here probably need the same rename, and I still need to check them.

Behaviour must not change. A test should pin down three cases for each work: all addresses filled gives DarkGreen, any single empty entry gives DarkRed, and an empty address array gives DarkRed.